DS1104 and DS1401 boards cannot be mapped to their low-level platform types the way other boards such as the ds630 or DS5201 can. Seeking and assigning these platforms needs that mapping, so both types should resolve to their matching ClibPlatformType entries.

The seeker file holds a dictionary that maps platform type names to ClibAccess.ClibPlatformType values. Some types have two keys: the lowercased ToString() and the plain ToString(). That is true of HPSADLH1xxx. Others, such as ds1006DCI and ds1007SCALEXIOLabBox, have only the plain key in the lines I can see. DS1104 and DS1401 have no entry at all, so any lookup for them fails. The fix is to add lowercase-key entries that map DS1104 to ds1104 and DS1401 to ds1401, placed with the other lowercase entries.

I add the entries here and do not special-case these types in the seekers, because the table is the one place the code resolves this mapping. I still need to check how lookups normalise their keys. The uppercase enum names make it likely that callers lowercase the key, but if any caller passes the raw name, the plain form would be needed as well. Tests should pin down DS1104 bus seeking and registration, assignment by serial inside a read-only feature transaction, and DS1401 net units behind a net box.